The check for whether a case still has pending server-queue work compares dependency rows against client-side entity update record types. It should use the server dependency's own type values for direct entity and transitive dependencies. Otherwise the pending-dependency guard may misjudge queued work for a case.

Today the query over ServerUpdateDependency filters `it.Type` by casting `EntityUpdateRecord.Type.Local` and `EntityUpdateRecord.Type.Recorded` to int. That ties the server dependency table to the numbering of an unrelated client enum. If those values ever drift from what the queue writes, the check for a queued, conflicted, rolling-back or discarding job on this SR goes wrong. That in turn affects whether the case action is allowed. The dependency type has its own `ServerUpdateDependencyType` with `Entity` and `Transitive`, so I compare against those directly and drop the casts. The name, reference and job-status conditions stay as they are.

Related call sites also move to the newer shared types: the update event payload, the network action type, the file type, and the entity update type. Those belong to the same cleanup. Because `it.Type` changes meaning, the EF mapping and any migration probably still need a look. A test should store dependencies of each type on jobs in each status and confirm that only unfinished Entity or Transitive ones count as pending.